The leader has no skills. The field menu's Skills page says "使えるスキルがありません。", and the battle Skill command has nothing to offer. The leader should have three usable skills: one attack, one heal and one that causes an ailment. Each should cost its MP. The heal should work from the menu on a hurt party member. Until then the skill paths of the menu and of battles are untested.

Right now the skill data table has only one placeholder row, number 0. skl_hatudou_motion_type is left null. When use_skill_list_set builds the list for the shown member, it finds nothing, so have_item_list_max is 0 and the Skills page shows the empty message. The menu test pins that empty state. I'm giving the table real rows. Row 1 damages one enemy, row 2 heals one ally, row 3 causes an ailment, and row 4 is the monster's own skill. I'm also filling the motion table for skills 0 to 4 so btl_skl_motion_reset has entries to read. The other columns of each row stay 0, because I can't tell what they mean yet. How the leader comes to own skills 1 to 3 probably needs a look elsewhere.

The menu test changes from "none learned" to a real flow. It taps 450 410, lets frames run on the damage floor, and checks that chr_para_get stat 6 has dropped to 95. Then it opens Skills and expects the list to be 1, 2, 3 with a count of 3, with "回復の術" on screen. It taps the healing skill twice, sees "だれに使いますか？", and picks the member. Afterwards stat 6 should be 110 and MP should be 10 − 2. Separate battle tests cover attacking, ailments and refusing a skill when MP is too low.